Tidy up PrinterSettingsSerializer. A catch block copies the caught exception into a local variable that nothing ever reads. In GetMyPrinterSettings, the saved config value sits in a vaguely named `dt` variable. Both make the code harder to read, and behavior must stay exactly the same.

In the serializer, one catch block assigns `ex` to a local `e`, and nothing reads `e` afterward. The assignment is noise and probably draws an unused-variable warning. The block swallows the exception and then returns `data`. I only drop the assignment and leave the catch in place, so the swallow-and-return behavior stays identical. Whether swallowing is right is a separate question. The `ex` name in the clause then becomes unused too, and that probably still warns. Dropping the name can come later.

GetMyPrinterSettings reads the config element for `PDF.GetStringIdPrint(id)` into a variable called `dt` and passes it to `FromBase64`. The name suggests a date or a DataTable, not an encoded string, so I rename it to `base64`. The empty-string check and its `new PrinterSettings()` return stay the same. Nothing outside the method sees the local, so no other code changes. Existing tests for round-tripping settings and for the empty-config case should keep passing unchanged.